Inside a gatekeeper zone, grass, moss and trash no longer get hidden. The environment pools now go by the MIL-TEC name, but this manager still looks them up under the old EVTARO names. The lookups fail and the clutter stays visible. The zone manager needs to find and hide these pools again.

When a zone is entered, GateKeeperZoneManager finds the grass pool with GameObject.Find("EVTARO_GrassPool") and loops over its children. It then does the same for "EVTARO_MossPool" and "EVTARO_TrashPool". Each lookup is guarded by a null check. So when a name does not match, nothing errors and nothing gets hidden, which makes the breakage silent. The project now uses the MIL-TEC prefix; its asset menus read "MIL-TEC/...". That means the pools are probably created under MIL-TEC_ names now, and I still need to check whatever spawns them to confirm the exact strings, including the hyphen.

I'm keeping the change to the three string literals. Changing how the pools are located, for example with shared constants or by holding references instead of Find, would be tidier. But that touches the spawner side too and goes beyond the rename. I'll also search for any other "EVTARO_" lookups that would fail the same way. A test should enter a zone and check that the children of the grass, moss and trash pools are actually hidden, not just that no exception is thrown.